The lobby test for logging out from the dashboard skips the interface. It calls the user service's logout directly, so it never proves that a player can reach logout the way they really do, through the top bar's settings button. It also leaves the settings panel itself untested. The test should instead open the settings panel from the top bar and check that the open is reported with the "top_bar" trigger. It should turn the music off and confirm only the music group is muted, not sound effects, then log out and confirm the logout popup. Finally it should check that the app returns through logout to the dashboard with the guest logged in again.

Right now the dashboard logout test boots the app, records orchestrator transitions and the current session token, then calls `IUserService.Logout(false, null, null, null)` directly. After that it waits for LOGOUT followed by DASHBOARD and asserts the exact state sequence LOGOUT, LOADING_DASHBOARD, DASHBOARD. That covers the orchestration. It says nothing about whether the top bar's settings button opens the panel, whether the panel's controls work, or whether its logout button reaches the same flow. I want a single test to walk the real path, because the later assertions on states and on the guest logging in again still hold whichever way logout is started.

My plan is to find the `OpenPopupProxy` named "SettingsButton" and call `OpenPopup()`. Then I run until a `SettingsPanelView` exists, with a 10 second limit. I subscribe to `SettingsScreenOpenSignal` on the `SignalBus` beforehand so I can assert that exactly one open was signalled and that its Trigger is "top_bar". That pins the analytics attribution. Next I call `OnMusicToggled(false)` on the panel and check through `IAudioManagerService.IsGroupMuted` that "Music" is muted and "FX" is not. The FX check guards against a toggle that mutes every group.

Calling the panel's `Logout()` probably does not log out straight away, because a confirmation popup is expected. So I run until the harness can press "buttonPositive" on a `MultiusePopUpView`, again within 10 seconds, and the existing 30 second wait for the state sequence then applies as before. Pressing the popup inside `RunUntil` means the test tolerates the popup appearing a few frames late. The test needs new usings for Zenject, the audio manager, the analytics module and Frame.Utils. The name should change to say the test now covers the settings panel, music mute and logout together. The session-token assertions after logout stay as they are.